The BankAccountBalance model's SQL helpers, such as ALL and the next-entry query builder, are now also produced in a second source file for the same type. As written, the class would hold them twice, and the project would stop compiling. The model should compile, each helper should be defined in exactly one place, and the generated and hand-written parts should live together cleanly.

BankAccountBalance is declared as a plain class. It holds its data-annotated properties, the SysDataSP accessor, and static helpers that build EXEC strings for the system stored procedure. ALL takes search, pageNo and pageSize. The last helper in the class appends @DefaultView, @Search and @NextEntryID. The same helpers are now built in another part of the type (the marker names BankAccountBalance.cs), so the definitions would collide. I'll make the class partial and fence the repeated static methods with #if REPEAT. They stay in the source for reference, but with REPEAT undefined they are not compiled. Deleting them outright would lose the side-by-side copy. I'll also drop the now-unneeded ErpWeb.Services.MyCode.DTO using, which probably would not resolve anymore. The same treatment goes to the sibling models like BillProcess, BenefitType and BilledCustomerItem.

I need to check that REPEAT is not defined in any build configuration. I also need to confirm that the other part declares the type as partial with the same namespace and a compatible Table attribute. Everything still fenced in references SysDataSP, so the accessor must remain reachable from the other part. The main check is a clean build. A test should confirm that ALL and the next-entry query produce exactly the same EXEC strings as before.